The power-source test is flaky. After the battery warms up, the test only waits for Battery2 to be the active source. But Battery2 is picked for only one refresh before the fuller battery takes over, so the wait can miss it. The test should reliably confirm that the emptier battery is chosen right after cable packs.

Right now, after `board.SetPowerSource(1, 14.8, 20)` warms the battery again, the test polls `PluginFixture.WaitFor` until `power.ActivePowerSource.Value == PowerSourceSelectedId.Battery2`. Per the comment I'm adding, the selection goes from CablePacks to Battery2 for a single refresh and then moves on to the fuller of the two ready batteries. Polling the current value is therefore a race. If the poll doesn't land inside that one refresh window, the wait times out and the test fails even though the behaviour is correct.

Instead of sampling the value, I'll subscribe to `ActivePowerSource.ValueChanged` before triggering the change. A flag records whether a transition from CablePacks straight to Battery2 happened, and the wait runs on that flag. This pins down the exact transition rather than a snapshot, so a later switch to the fuller battery can't erase the evidence. The subscription has to exist before `SetPowerSource` is called, or an early transition could be missed. I'm using `|=` so the flag never resets once it is set.